On the Dashboard, several grid columns (payor, total census, payer variance, category, productive HPPD, yesterday's variance) do not show their intended formatted cell content. Each should render with its own label, header or variance styling so the figures are readable.

The Dashboard constructor only calls InitializeComponent and then deals with BindingContext timing. Nothing wires the payor, total census, payer variance, category, productive HPPD and yesterday-variance columns to their cell templates, so those columns probably fall back to the grid's default cell rendering. I'll assign each CellTemplate in code right after InitializeComponent, when the named columns and templates are sure to exist. PayorLabelTemplate, TotalCensusLabelTemplate, CategoryHeaderTemplate and ProductiveHppdHeaderTemplate are probably resources or fields defined elsewhere; I still need to confirm that they are non-null at this point. Payer variance gets a fresh DataTemplate whose factory calls VarianceDataTemplate().LoadDataTemplate(). Yesterday's variance comes from a CreateProductiveHppdVarianceTemplate helper, because its variance formatting differs.

Doing this in code-behind and not in XAML lets the variance templates be built by factories. Any XAML that also sets these templates needs a look so the two do not conflict. A test should check that each column's CellTemplate is non-null after construction and that variance cells render using the variance template.